The shared helpers `Common` and `ApiRequest` now live directly in the `ObdeTec` namespace. They are no longer under `ObdeTec.Models` and `ObdeTec.Services`. This page still points at the old locations, so the app no longer builds. The page needs to compile against the new layout and behave exactly as before: posting a request off the UI thread, saving, showing the save-success message, and returning to the list and refreshing it.

Right now this page statically imports `ObdeTec.Models.Common` and `ObdeTec.Services.ApiRequest`. It also calls `Models.Common.TaskRun`, `Models.Common.ReturnToList` and `Models.Common.PageInfo.ListPage` by their qualified names. Other files already import `ObdeTec.Common` statically, so the types sit at the project root. That means both the imports and the `Models.`-prefixed calls fail to resolve. I could leave forwarding shims in the old namespaces. But that keeps two homes for the same helpers, and the rest of the project is moving to one, so I point the imports at `ObdeTec.Common` and `ObdeTec.ApiRequest` and shorten the calls to `Common.…`. The page is in `ObdeTec.Views`, so a bare `Common` should bind to `ObdeTec.Common`. A `Common` type from `WelretraCommon.Essentials` also exists, so I still need to check this file for an ambiguity.

Other files now add `using ObdeTec.Resources`. Here the save-success call uses a bare `Resources.AppResources`. Inside a page class, `Resources` probably binds to the page's own `Resources` property, not the namespace. So I write `ObdeTec.Resources.AppResources.savesuccess` in full.

The logic stays as it is. The blocking `Post` still runs inside `TaskRun`, and `result` is read only after the await. The list still refreshes only after `ReturnToList` finishes navigating. A check should confirm the build succeeds, that a successful save shows the message and pops the page, and that returning to the list triggers `RefreshData`.